The SFTP remote transport no longer compiles against the shared model types. Where it builds the server environment on connect, the directory listing entries, and the upload and download progress reports, it passes named arguments that the model constructors do not have. It also qualifies the SFTP protocol enum in a way that does not resolve. The WebDAV and FTP transports and the baseline sync service have the same kind of drift. I need the SFTP transport to build again and to behave exactly as before: same default permissions, same listing values, same progress numbers. Until it builds, nothing else in the solution can be tested.

Right now the SFTP transport builds a `ServerEnvironment` in two places: the connect path and the environment query. Both pass the OS and the time offset by position. The rest goes by name: `remotePathSeparator`, `filePermissions` and `directoryPermissions`. The listing code builds `RemoteFileInfo` with `RelativePath`, `Size` and `LastModifiedUtc`. The upload and download progress callbacks build `TransferProgress` with `remoteFilePath`, `bytesTransferred`, `totalBytes` and `bytesPerSecond`. The compiler rejects all of these, which tells me the model records now use other parameter names.

The cause is naming drift between the transports and the models. The WebDAV transport already calls `RemoteFileInfo` with `FullPath`, and it is moving to `SizeBytes` and `ModifiedTimeUtc` next to `Name`, `IsDirectory` and `IsHidden`. The matching record fields are probably `PathSeparator`, `DefaultFilePermissions` and `DefaultDirPermissions` for the environment, and `RelativePath`, `BytesTransferred`, `TotalBytes` and `TransferRateBytesPerSec` for progress. Before I edit, I will check each name against the record declarations.

I will rename the arguments at the call sites rather than change the records. The records are shared by every transport and by the sync code. Renaming the record parameters to suit SFTP would break WebDAV and FTP, which are converging on the record names. I could switch to purely positional arguments, which also compiles, but that hides which string is the file mode and which is the directory mode. Named arguments guard against exactly that swap. Since the first two environment arguments are positional and the rest named, the named ones may come in any order, but I keep the order unchanged.

The values must not move. Permissions still fall back to "0644" and "0755" when the configured string is null or whitespace. Directories still report a size of 0. The listing path is still `entry.FullName` with leading slashes trimmed, now under `FullPath`. The transfer rate still uses the same check: if the elapsed seconds are greater than zero, it divides the bytes by them, and otherwise it reports 0d, so the first callback cannot divide by zero. The download total still goes through `Math.Max(0, remoteSize)`. One thing needs a look: progress passes the full remote target path into a field that is apparently named `RelativePath`. I keep the value as it is and will ask consumers what they expect.

In `BuildClient`, `Models.ProtocolType.Sftp` probably fails because the `Models` prefix does not resolve from this namespace. The same method uses `AuthType` unqualified, so the models namespace is likely already imported. Using `ProtocolType.Sftp` directly should resolve it. I still need to check that no other `ProtocolType` in scope, for example one from the sockets namespace, makes the name ambiguous. In the same pass, the WebDAV `ConnectionResult` moves to `IsSuccess` and `ErrorMessage`. The FTP modified-time call needs an explicit `DateTimeOffset?` type argument so the lambda's return type is inferred correctly. The baseline sync listing call passes `includeHidden: true` where it wrongly passed `recursive`; it keeps its own descent into directories.

Tests should check, with a fake or containerised SFTP server, several things. Whitespace or empty permission settings should give 0644 and 0755, and explicit settings should pass through unchanged. Listing entries for directories should have size 0 and a leading-slash-free path. Progress reports should carry the total length and a non-negative rate, including on the very first callback.